Formatting very large byte sizes or object counts for diagnostics can throw an overflow or show a wrong value. Near the top of the range, values should format without exceptions, and ordinary values such as 1536 bytes or 2,500,000 objects should still display as today.

Both formatters work the same way. They compute `index` with `Math.Log`, then divide the raw value by the matching power, and only after that check `index` against the suffix table. For bytes, `(decimal)bytesCount / (1L << index * 10)` breaks in two ways. A shift of 64 bits or more wraps, so the divisor is wrong. Casting a huge value to decimal overflows. The existing comment admits this. For counts, `(decimal)count` overflows for large inputs. So does `(decimal)Math.Pow(1000, index)` once the power passes the decimal range. Because `remainder` is computed before the `index < ...Length` check, any fallback path for oversized values never runs when that computation throws.

I'll do the division in double with `Math.Pow` in both places and convert only the scaled result, which is a small number, to decimal. I won't widen the shift or special-case large indexes. Double keeps plenty of precision for a two-decimal display. Tests should check that 1536 still gives 1.50 with the byte suffix, that 2500000 gives 2.50, and that values beyond the last suffix no longer throw.